The code that handles the controller's "timestamp" reply stores its fields under names that do not say what they hold. In one class the second field is called index, and in another the fields are red and green. Both are really hours and minutes of the running countdown. The handling should read clearly as hour and minutes so that maintainers can follow it, with no change in behaviour.

When the TCPSender receives a timestamp reply, it parses the hour from responseValues[1], parses a value named index from responseValues[2], and parses the start time from responseValues[3]. It then stores index - 1 under the "minutes" PlayerPref and passes the same value to InstantiateTimerSetScreen. The comment describes index as "1-based minus one", which misleads readers. The value is the minutes field, and it gets the minus one before use. ChangeWifiTCP parses the same message but uses leftover colour names (red, green, and an unused blue) and has a comment describing the fields as red and green.

I am making a rename only. index becomes minutes in both the local variable and the comment. In ChangeWifiTCP, red and green become hour and minutes, blue goes away, and the field comment is updated. The parsing, the minus-one adjustment, the zero-on-failed-parse behaviour and the seconds value of 59 all stay the same. A test should confirm that a reply such as "timestamp&1&2&T" still stores hours 1 and minutes 1, and calls InstantiateTimerSetScreen with those same values in both handlers.